The history normalizer no longer matches the shared data model's vocabulary. The model now names snapshot availability as fetched-UTC, calls provider publication timing an approximation rather than an exact provider publication time, and calls adjusted prices split-adjusted. This normalizer still uses the old names, so it falls out of step with the request records and the J-Quants code that use the new ones. I want the normalizer aligned with the current names. The timing label it writes into each information row should state the same basis the model uses, so downstream readers see consistent, honest timing labels.

Today the normalizer branches on availability three times per information row. Under snapshot availability, the row's available time is the capture's fetchedUtc and the timing basis is the snapshot one. Otherwise both come from the row's PublishedUtc with a provider-publication basis. The sort key follows the same branch, with EventId breaking ties ordinally. For daily FMP price rows, it reads adjOpen, adjHigh, adjLow and adjClose instead of the plain fields when the request's PriceBasis is the adjusted member. Every one of these checks names an enum member that the model has since renamed. The FmpHistoryRequest record already defaults Availability to HistoryAvailabilityMode.SnapshotFetchedUtc and now defaults PriceBasis to PriceBasis.SplitAdjusted. The J-Quants history code moves to PriceBasis.Raw. This file has to follow.

The fix is a rename at each comparison site, not a behaviour change. HistoryAvailabilityMode.SnapshotFetchedUtc replaces SnapshotFetch in the sort key, the available time and the timing choice. InformationTimingBasis.SnapshotFetched and InformationTimingBasis.PublicationApproximation replace the two old timing members. PriceBasis.SplitAdjusted replaces Adjusted in the adjusted-field switch. I could keep old members as aliases in the enums, but that would leave two spellings for one meaning. Since timing.ToString() is written straight into the output column, an alias could also produce a different label depending on which member is picked. A clean rename keeps one name per concept.

The visible effect is in that timing column. Rows now say SnapshotFetched or PublicationApproximation. Anything that parses those strings, such as importers, catalog readers or fixtures, probably needs a look, and so does every other switch on these enums elsewhere in the project. The guard that rejects a PublishedUtc later than fetchedUtc stays as it is. The date-chunk check on daily rows and the Unique key for prices also stay as they are.

Tests should pin several things. Under SnapshotFetchedUtc, every row's available time equals the fetch time, the order follows EventId alone, and the label reads SnapshotFetched. Under publication availability, rows sort by PublishedUtc with ties broken by EventId, and the label reads PublicationApproximation. A publication after the fetch time is still rejected. Finally, a SplitAdjusted request reads the adj* fields, and a non-adjusted request reads the plain open, high, low and close.